Deleting a meta object fails when it has identifier fields. Today every field's binder cleans up before the row itself is deleted. The row holds a foreign key to its identifier items, so removing those items first violates the constraint and the whole delete breaks. Delete() should succeed for such objects and still remove every dependent record within the same transaction.

Right now Delete() registers the object with TriggerManager and walks this.Properties. For each property that has a binder it calls the binder's Delete, then deletes _row, sets _isDeleted and commits the scope. The ordering is right for aggregation elements and cards, because those refer to the row and have to go before it. Identifier items are different: the row references them through a foreign key, so deleting them while the row still exists breaks that reference. The fix is to order the work by the direction of the reference. I'll collect the properties whose original meta type has McDataType.Identifier, run every other binder first, delete the row, and then run the identifier binders. All of this stays inside the same scope, before Commit.

A private helper that gets the binder and calls Delete keeps the two loops from duplicating that call. Deleting the row without clearing the identifier reference, or teaching the identifier binder to clear the column itself, would mean changing binder code. Reordering within this method is enough.

One edge case needs a look. The identifier binder now receives a row already marked deleted, so it probably has to read original values rather than current ones. A test should delete an object that has an identifier field and at least one aggregation or card field, then check that the delete succeeds and that nothing dependent is left behind.